The 5498-SA print class in LanviLor.Forms2022 is hard to follow. Its local names are terse or misleading: `imt`, `operData`, `buckettedData`, `fe`, `temp`, `k` and a local variable named `_5498_SA`, the same as the type it is cast to. Anyone reading the page-filling logic has to work out what each one holds. I want the class to read clearly, with names that say what each value is, and with no throwaway temporaries. Behaviour must not change: the same inputs should produce the same pages and the same PDF or print output.

The class has three working parts. `ExtractOperableItems` filters the incoming objects down to those assignable to `I_5498_SA`. `PrintToPDF` and the print path each turn every item into a list of `FieldData`. They group those lists into pages with `FillFormsData` and feed each page to a `Generate` instance. The PDF path then saves through a temp file into a rewound `MemoryStream`. The print path instead saves to files and hands them to `Render` along with the pre-printed offsets. All of this works. What gets in the way is the vocabulary. `operData`, `buckettedData`, `fe`, `temp` and `k` hide what the values are. A local called `_5498_SA` shadows the type it is cast to, which makes the loop body look like a static call at first glance.

The names I want come from what the code already does. The per-form lists become `formsData`. What `FillFormsData` returns is a list of pages, so it becomes `pages`. Inside that method the accumulator is a `page`, and the outer loop variable is a `recipient`'s data. `k` becomes `slot`, because it is the slot number appended to field names containing "#". The `Generate` object becomes `generator`. In `ExtractOperableItems`, `imt` becomes `formType`, and the query result is returned directly rather than through a local. The cast-and-call in the loops folds into a single expression, which also removes the confusing local.

I keep every expression's semantics identical rather than rewriting the grouping, for example with LINQ chunking. The slot logic has a quirk: when a page fills, `slot` is set to 0 and then incremented to 1 at the end of the iteration. A rewrite risks changing the numbering or the flush condition. A rename keeps `slot >= numberOfFormsPerPage` and the reset exactly as they are. It also keeps the `as _5498_SA` cast as it is. The existing comment says that cast yields null for an implementation that is not the concrete `_5498_SA`, and that the next call then throws. This rename does not change that behaviour.

The edge cases to keep intact are these. With the recipient flag set, each record produces one page whose fields are cloned once per slot from 1 through `numberOfFormsPerPage`, and names containing "#" get the index appended. Otherwise records pack in order. The comment's example of 3 per page and 7 records giving pages of 3, 3 and 1 must still hold. A partly filled last page is still emitted, and empty input yields no pages. Cloning before renaming also has to stay, so the source `FieldData` is never mutated.

Other print classes in the namespace follow the same pattern and carry similar noise, such as `a` for the assembly, `theList`, and `FORMS_PER_PAGE` qualified with its own class name. They probably deserve the same cleanup so the family stays consistent. Each of them needs the same care around its grouping loop. I should also check whether any of them pass arguments to attributes like `FormYear` in ways worth tidying, but only where the compiled meaning is unchanged.

A test should pin down `FillFormsData` output for both modes: the page count, the field order, and the exact suffixed names, including the 3/3/1 case and the empty case. It should also check that `ExtractOperableItems` keeps only `I_5498_SA` instances. Ideally it compares generated PDF output for a fixed input against the same input before the rename, to confirm nothing moved.